Several test files open their explanatory comments with issue references such as "Issue 52:" or "the seeded one of issue 26". These numbers mean nothing to a reader. The comments should describe only what each test covers, so they stay readable without knowing the issue tracker.

The header comment of MailSenders52Tests begins with "Issue 52:" before it explains the POP3 mail sync into a folder with CreateContact -1. The comment above EmptyCountingListPrintsItsBlankCells calls the inventory "the seeded one of issue 26". The other test files follow the same pattern: "Issue 58:", "Issue 26 (continued):", "Issue 64, item 4:" and so on. A reader needs the ticket's history to make sense of those prefixes, and the rest of each sentence already says what is being tested.

I'll only delete the issue references and fix the capital letter at the start of each sentence. The wording, the ID ranges and the descriptions stay as they are, so class names such as MailSenders52Tests and the "26b"/"26f" data labels are left alone. Renaming those would reach into schema data and other tests. Nothing in the code changes, so no new test is needed. The existing tests should still build and pass, because only comments are edited.